The WPF example's Plotter always starts empty. Its time cursor only follows the model view, and none of its commands can be reached from the window. A user should be able to name a plot file on the command line after the keyword file and see that plot. Alt-clicking the cursor should move the model view's time, and the Plotter's commands should appear in a toolbar, so the example shows the two controls working together.

Right now MainWindow creates a Plotter and binds its DynamicCurrentTimeProperty one-way to modelView's DynamicCurrentTime. Nothing is ever loaded into it. If args has more than two entries, I load args[2] with Plot.Load into CurrentPlot. When only the keyword file is given, the Plotter stays empty as it does today. I set AnimationAttached to true only after the plot is assigned, because building the plot's view hides the time cursor. Setting the flag first would leave the cursor hidden.

The binding has to become TwoWay so that an Alt-click on the cursor writes the time back to the model view. The cursor probably has its own two-way binding to DynamicCurrentTime. I'm relying on that binding not displacing the one set on the Plotter, and that needs checking. I'll also point PlotterBar at the plotter as DataContext and fill its ItemsSource from PlotterCommands. PlotterBar still has to be declared in the XAML next to the view's toolbar. The summary comments in both MainWindow and App need to mention the plot file.

A test should load a plot and confirm the cursor is visible. It should also confirm that moving the cursor changes modelView's time, and that running without a third argument behaves exactly as before.